The logging helper in the update utilities carries small pieces of noise. Plain string literals are written as interpolated strings with nothing to interpolate. The BITS log file name is hard-coded inline. The catch block evaluates the exception message and discards it. A comment about level filtering is garbled. I want this cleaned up with no change in behaviour.

The file-name builder joins the day, month name, year and time using literals such as $"_" and $".log". These carry the interpolation prefix but interpolate nothing, so they only mislead readers. Log opens "Bits.log" under LogsFolder through a $-prefixed literal. The name is probably used or useful elsewhere, so I'll point it at Constants.BITS_LOG. I still need to confirm that constant exists and holds exactly "Bits.log", otherwise log output moves to a different file. The catch block calls ex.Message.ToString() and drops the result. That is a no-op which only exists to silence an unused-variable warning. Catching Exception without binding a variable expresses the deliberate swallow more honestly.

The comment saying Info excludes "Error-free Debug lines" reads oddly. The condition only passes All, an exact level match, or Error, so I'll reword it to say Info does not include Debug lines. The filtering logic itself stays untouched. A test should pin the generated name format, such as 5_March_2024_14.07.09.log. It should also check that an Error entry is still appended to Bits.log when LoggingLevel is None.